Two UI test classes each define their own private Connect helper that types 127.0.0.1 and a port into the connection box and clicks Connect. The duplicates can drift apart. Both programs should be connected through one shared test helper in the Ui test utilities.

Right now both test classes carry their own copy of the same helper. It sets the form's txtIP to "127.0.0.1" and clicks btnConnect with the port typed into txtPort. The only difference is the parameter name (port in one, toPort in the other). Ui already owns Get, Click and the message-box capture, so a static Connect(form, port) belongs next to them. The C3 test class already imports Ui statically, so it can call Connect(form, port) directly. The other class keeps its own Connect(params string[] extra) overload, which starts a device. To avoid any clash with that name, it should call Ui.Connect(form, ...) explicitly, for both its overload and its direct port calls.

While I'm in Ui, the message-box loop still reads msgbox_text through hand-written reflection. I'll switch it to Get<string>, which probably does the same lookup, so all field access goes one way. Once its Connect helper moves to Ui, the C3 file no longer needs its System.Collections.Generic and System.Windows.Forms usings. The existing tests for success, failure codes and button text already pin down the behaviour.